Leaving the flashlight select screen leaves its boss rush, single room and single boss handlers subscribed, so they can keep firing after the state has exited. Entering the screen also never sets up notifications. Both should work properly every time the menu is entered.

When this state enters, it subscribes handlers such as sharePressedAction and settingsPressedAction on m_flashlightScreen and then starts the main music if it is not already playing. The doc comment on removeListeners says the boss rush, single room and single boss handlers are not removed. So after the state leaves they stay attached, and on re-entry a press can probably reach the old handlers as well as the new ones. I plan to make removeListeners unsubscribe every handler that entry subscribes, and to update the comment to match.

While I am in the entry path, I call m_notificationController.setupNotifications() right after the screen subscriptions and before the music check. I still need to check that the field is assigned by this point. Tests should leave and re-enter the state, press each mode button, and confirm its handler runs once and does nothing once the state has exited.